When the server rejects the ID or password, the client still logs "로그인 완료" and treats itself as logged in, because it decides as soon as the login request goes out. The logged-in state and the log should follow the server's actual answer.

At present, once mfnLoginServer returns true, the login path writes "로그인 완료" and sets CIDVariables.CIDState to 로그인. But true only means the request was sent. The real verdict comes later in SendLoginResultEvent. That handler shows lblErr only for STATUS -1 or -2, then calls mfnSetLoginStateChange. So a rejected password still leaves the state at 로그인 with a success entry in the log. I'll have the send path log "로그인 요청" and return. Any later code in that method probably assumes success, so I need to check it. The result handler then becomes the single place that logs and sets the state.

In that handler, lblErr.Visible decides the outcome: "로그인 실패" or "로그인 완료", and 로그인 or 로그아웃. One edge case matters: if the state is already 통신에러, I don't overwrite it with 로그아웃, so the communication error stays visible. A missing or unknown STATUS still counts as logged in, as the existing comment says. A test should pin down that a -1 or -2 reply leaves the state at 로그아웃 and writes a failure log. It should also check that an earlier 통신에러 survives a failed reply.